The project code still leans on the old catch-all `Classes` namespace and a bespoke slave-file collection type. The shared project types are being regrouped into clearer namespaces, and every project file needs to compile against that new layout. Behaviour must not change.

The project-level code currently imports `ET9300Utilities.Classes`. When it loads the application files, it holds the result of `SlaveFile.CreateApplicationSlaveFiles(Application)` in a `SlaveFileCollection` and then walks it with `foreach`. Since `SlaveFile.CreateApplicationSlaveFiles` is changing to return a plain `SlaveFile[]`, this local has to become an array. The loop body does nothing but enumerate, so nothing else in it should need to change.

I could keep a thin collection wrapper so the call sites stay untouched, but that just carries the old type forward. An array is what the factory actually produces. The setting-option types are moving under their own namespace, so this file and its siblings need that `using` added. The stale `Classes`, `FileParser` and `Ipxactf` imports can go wherever they are no longer used. Other callers of the collection type still need a look. A test should pin down that the application slave files still enumerate as before.